In the Disable Services dialog, the Fax checkbox sits on top of another service checkbox, so it is hard to see or click. Every one of the 25 service checkboxes should be fully visible inside the Services group and clear of the others.

The designer places fax_cb at (7, 81) inside groupBox2, a spot probably already taken by another service checkbox. The two overlap, and one hides part of the other. The existing test opens Disable_Services_Form and only checks that groupBox2 holds 25 checkboxes and that all are checked. A stacked box passes that test without trouble. Counting controls says nothing about layout, so the test has to compare geometry.

I'll move fax_cb to a free row at (7, 270), below the other boxes. A free row that low needs more room, so groupBox2 grows from 285 to 306 in height. The done and select-all buttons move down from y 310 to 331, and the form's ClientSize grows from 342 to 363, all by the same 21. I could squeeze the box into a gap higher up, but adding a row is easier to check.

The test should assert two things for every box. Its Bounds must lie within the group's ClientRectangle, with the box name as the failure message. Its Bounds must also not intersect any other box. With AutoSize on, the Bounds reflect the measured text, so the test checks the size each box actually has at runtime.